Several client calls, such as removing a team member, saving subproject info, setting division members and removing a division, return silently when the server answers with a failure status. Callers therefore cannot tell failure from success. A failed call should raise an error. Separately, the synchronous division calls can deadlock when called from a UI thread.

Today RemoveTeamMember throws UpsApiException only when the error body parses. Its switch handles statuses like Forbidden with a bare break, and then the method simply returns. SaveSubscriptionInfo, IsUserInAnotherTeam (which returns false), RemoveDivisionAsync and SetMembers follow the same pattern. SetMembers also never inspects a successful body, so errors the server lists are lost. I'll keep the existing switches and the parsed-error paths, and put EnsureSuccessStatusCode after each switch so any leftover failure status throws HttpRequestException. That is smaller than inventing a new exception type, and callers already know that exception. For SetMembers I'll deserialize a small response model and throw DivisionApiException when Errors is non-empty. A null or empty list still means success.

GetDivisionsForTeam calls .Result directly and RemoveDivision calls .Wait(). On a blocked single-threaded context, the await continuations can never run. Wrapping the call in Task.Run avoids that. The doc comments need updating too. For the tests, I'll check that calls with a wrong token throw HttpRequestException, including the one in this test before the real removal. I'll also check that both sync calls finish under a context whose Post never runs.